The GalneNo game file-list code imports the `velratia` namespace wholesale, yet every use already spells out the full `velratia.` prefix. Opening the whole namespace pulls all of its type names into this file, where they can clash with our own types or with other imports. We want the file to reach the asset library's `UpdateInfo`, `Versions` and `Assets` through a short, unambiguous alias, without bringing every `velratia` type into scope.

Right now the file has `using velratia;` at the top. It still writes `velratia.UpdateInfo.Filename`, `velratia.Versions.Filename`, and `velratia.Assets.Initialize`, `LoadVersions` and `GetVersionFiles` in full. So the plain import adds nothing to those calls. It only opens every type in that namespace to unqualified lookup, and a short name like `Assets` or `Versions` could shadow or clash with something in `Star.LauncherCore`. A namespace alias fixes this: `xasset = velratia` brings nothing into scope and gives a short handle that says what the library is, an asset system. I pick this over deleting the using and keeping the `velratia.` prefixes because the alias is clearer and keeps one place to change if the library's namespace moves.

Every qualified use in the method has to move to `xasset.`: the filename used to build the file-list URL, the local download target under `DataCache`, initialization, loading the versions JSON, and fetching the version files. The risk is any unqualified `velratia` type in the rest of the file. Those would stop resolving after the change, so I need to check the whole file, not just this method. The other files in this change probably do the same thing, so I should keep the alias name the same everywhere. Behavior should not change, so a test only needs to confirm the build succeeds and that fetching the file list still produces the same `GalneNoFileList`.